The scene-building helpers make hand-written scene code clumsy and behave unlike the real engine in a few ways. A new object made by the helper keeps whatever scale it happens to have instead of unit scale. Filling empty references also fills fields that point to the game's own components with fresh empty objects, which hides the real wiring. Placeholder sprites carry no sprite name, so the host's tree dump can't tell them apart. Setting fields can't be chained. The scene should come out as the engine would build it.

Today Go creates a GameObject, optionally parents it, and sets its local position, but it never sets a local scale. The host is about to refuse taps on anything whose own or ancestor scale has a zero x or y, so every built object needs a known unit scale. Setting localScale to Vector3.one right after setting the local position gives each node scale one regardless of what the parent or the host runtime leaves behind. That matches a freshly authored scene object.

Fill currently adds a placeholder child for any non-abstract Component field. That is right for engine and UI parts such as labels, sprites and buttons. It is wrong for the game's own scripts, because a fresh copy of a manager or UI class would run its own Awake and stand in for the real instance the scene wires up on purpose. I'll restrict it to types outside the assembly that holds AppManager, and update the doc comment to say so. Game-type fields then stay null unless Set wires them, so the scene code has to cover every such field, and a missing one should fail loudly rather than be quietly covered. For a UISprite placeholder I'll set spriteName to the field name, the same way clips and sprites are named, so tree dumps show something readable.

Set becomes generic and returns its target, so Fill(Set(app, ...)) and similar chains read cleanly. Existing callers that ignore the result still compile. Tests should pin down several things: built objects have unit scale, game-type fields are left unfilled, UISprite placeholders carry their field name, and Set returns the same instance.